The CommLibrary enums for command codes, special modes and identity fields carry a second set of alias names that only RendaLia uses, so several values have two or three names. That makes the protocol harder to read, and where the sniffer prints an enum by name, which name appears is not well defined. I want the aliases dropped so that each value has a single name. RendaLia's sniffer decoder, scan and bus jobs should then use the library's own names and decode packets exactly as they do now.

Today the sniffer's packet decoder switches on eTypeCommand, eModality and eIdIdentity using RendaLia's older vocabulary: REPLY, REPLY_NACK, REQ_START, REQ_MOD_FAULT, GET_VARIABLE_COLL, IO_SET_CHANNEL, Normal/HwTestOn/Configurazione, DwlVer/BootVer/BoardMap and so on. None of these are canonical members. In the library enums each one is declared as equal to a canonical member: REPLY is ACK, REQ_START is KEEP_ALIVE, ACK_EXEC is GET_FAULT, Configurazione is SCAN, BootVer is Fw_Version. The decoder works only because the two names share a value. The aliases exist just to keep RendaLia's code compiling.

Removing the aliases from the library breaks every RendaLia reference to them, so the fix in this file is a strict rename with no change in behaviour. Each case label moves to the member the alias pointed at, and the library enum declares that mapping. Because it is a rename, the byte offsets, the DataLen checks and the row texts such as " - CodeBoard" and " - Time Life" all stay as they are. The other way out would be to keep the aliases and leave this file alone. That keeps duplicate-valued members, and with those, the name Enum.ToString returns is not something I can count on. It matters here because the GET_IDENTITY sub-decoder builds its label from string.Format(" - {0}", id). With single names, that label is deterministic: Fw_Version, Setting_Version, App_Code and so on. This probably changes the text users see in the sniffer. That is the intended result.

A few mappings need care. REQ_CHKSUM and REQ_PRJ_CODE both point at CHECK_CONFIGURATION_DATA. They sit in different switches, the main decoder and the ACK sub-decoder, so each becomes CHECK_CONFIGURATION_DATA without a duplicate case label. GET_VARIABLE and GET_VARIABLE_COLL point at different members and become GET_VARIABLEs and READ_MEMORY. In the special-mode switch, Normal, HwTestOn and HwTestOff map to SETUP_CNF, TEST and MUTE, and Configurazione maps to SCAN. The canonical SNIFFER member has no alias, so nothing maps to it. The REPLY/DATA header test also switches to ACK and NACK, with the same meaning as before.

Some comments in the decoder still say REQ_START and REQ_MOD_FAULT. They describe packet layout and stay accurate in content, but the old names no longer exist in code, so they are worth a look.

Other files also use the aliases. The bus manager passes eModality.Clear and eModality.Scan to the special-mode commands, compares Packet.Command to eTypeCommand.KeepAlive, and requests identities with FirwareVersion and SettingVersion. These become SETUP_CNF, SCAN, KEEP_ALIVE, Fw_Version and Setting_Version. Anywhere else in RendaLia that uses an alias will fail to build once the aliases are gone, so the compiler will find those places. I still want to search for them, because the behaviour has to match the old alias values exactly.

For tests, a bus-level test should show that a scan still finds the modules on the bus and reads their type and versions, since those paths now use the renamed modes and identity fields. For the decoder, a test should feed in a GET_IDENTITY ACK, a NACK, a short and a long KEEP_ALIVE, and a SET_SPECIAL_MODE packet. It should check that the rows keep their offsets and texts, and that the identity row is labelled with the canonical field name.